The test that clicks "generate link" with Pix checked waits until the window closes or hides. The click does not always close the window, so the test can sit out its full timeout or stop before the gateway call finishes. It should wait exactly as long as the click's work runs.

Right now the test reflects into the screen, checks chkPix, selects every row in tryGridView1 and calls btnGerarLink_Click inside Telas.RespondeMensagens. It then pumps Application.DoEvents every 20 ms until 60 seconds pass or the window (janela) is disposed or no longer visible. That stop condition assumes the click ends by closing the form. It probably does not in every path, and when it doesn't, the loop runs the whole minute. The window state is also only loosely tied to the moment the stored link is written.

The comment says only that the click awaits the gateway and that the messages are answered until the link is stored. So btnGerarLink's Enabled flag is the real signal that the async click has finished, on success and on failure. I will grab the button by reflection, the same way as the other private fields, and loop while it is disabled, keeping the 60-second limit as a backstop.

One risk: if the handler only disables the button after its first await, the loop could exit at once. I still need to check that it disables synchronously at the start. The test should then assert on the stored link after the loop.